The shop menu's scroll code keeps its scroll inertia in a field called `pp`. The name says nothing about what the field holds. It is a per-frame movement vector. Drag handlers set it, it is applied to whichever scroll list is active, and after release it decays toward zero in `Update`. Anyone reading or changing the scroll behaviour has to reverse-engineer that. The achievement menu uses the same opaque name for the same idea. I want the field renamed so its purpose is obvious, with the scrolling behaviour left exactly as it is.

In this class, `pp` is a Vector3 that only ever has its y component set to something non-zero. `OnDraggingStart`, `OnLongTap`, `HandleonShortTapE` and the menu-state switch that hides the subscribe menu all zero it. During a drag it is set to `(0, fmove, 0)` and added to the position of each active scroll root: `scrollMenu`, `scrollCoinMenu` and `scrollSubscribeUsMenu`. On drag end it is added once more. While `_IsReleased` is true, `Update` keeps adding it every frame and decays `pp.y` toward zero by 50 units per second, clamping at zero from either side. `DragDetailScroll` seeds it to `(0, 5, 0)`. So it is a per-frame scroll velocity, and the name hides that.

The fix is a pure rename to `scrollVelocity`. I considered "scrollOffset" and "inertia". The field is added every frame and then decayed, which is how a velocity behaves, so "velocity" fits best. Strictly it is units per frame, not per second, because it is added without multiplying by `Time.deltaTime`. I won't change that semantics here. Doing so would alter scroll feel on devices with different frame rates, and that belongs in a separate, deliberate change. A rename must not touch any arithmetic, constant or condition. The 50-per-second decay, the `_dragLimit` of 30 and the 5 in `DragDetailScroll` all stay exactly as they are.

I'll make the same change in the achievement menu class, which has an identical `pp` field with a 40-per-second decay. That keeps the two scroll implementations readable side by side. While I'm there, `vTemp` in its `UpdateScrollBarPosition` becomes `barPosition`, since it only holds the scroll bar's position before its y is recomputed. Other screens may have copied the same pattern. Those probably want the same treatment, but they still need a look before I assume anything.

Every usage has to change, including the compound assignments in the decay branches and the `pp.y = 0` resets. Missing one would not compile, because the old name would no longer exist, so the compiler is a reliable check. The field is private in both classes. No other script can reference it directly. Unity serialization does not apply to a private non-serialized Vector3, so renaming it loses no inspector data. The only risk would be reflection or string-based access to "pp", which I expect none of. I'll still search the project for the literal name to be sure.

There are no behavioural edge cases, because the control flow is identical. The interesting cases are the ones that already exist and must keep working. A release with positive or negative velocity decays monotonically to exactly zero without overshooting. A long tap or short tap kills inertia immediately. Switching away from the subscribe menu resets y to zero. `checkScrollMenuLimit` still runs after each movement.

If there were tests, they would pin down a few things. After a drag release with velocity v, the active list keeps moving and velocity reaches exactly zero after roughly |v|/50 seconds for the shop. Taps zero the velocity. `DragDetailScroll` produces an upward velocity of 5. Since this is a rename, the main verification is that the project compiles and the shop and achievement lists scroll and coast exactly as before.